The test that checks the mailbox's connection alert for an unreachable server fakes unreachability. It points Memory.Instance.serverUrl at a loopback port that it briefly opened and then closed. Nothing stops another process from taking that port in the meantime, and the game is no longer talking to the test server it normally uses. The test should instead make the game's real server go away partway through the session. The alert must still appear with its usual text.

Right now the test plays Basil through to the garden and waits for DailyReward_Panel. It then overwrites the server URL with whatever ClosedPortUrl returns. That helper starts a TcpListener on a loopback port chosen by the system, reads the port, and stops the listener. This is racy, because the port can be reused before the mailbox request goes out. It also skips the game's own server wiring. What I actually want to exercise is "the server the game was talking to is gone." The TestGame.Server property lazily starts a shared GameServer.Server, but it has no setter. A test therefore cannot stop the shared instance without breaking every later test that uses it.

I'll add a setter to TestGame.Server. The test will save the shared server, start a private one with GameServer.Server.Start(0, TestGame.DataDir), and play through to the garden against it. Once the reward panel is shown, it calls Stop on the private server, then opens the mailbox and waits for Alert_Win. A finally block puts the shared server back, so a failure partway through doesn't leave later tests with a dead server. I still need to check that NewPlayer picks up the swapped server's address, rather than a URL cached before the swap. With the helper gone, the System.Net usings can go too. The assertion stays as it is: the Alert_Win label must match msystem.TextLoad(38).